When a new role-assignable-role row is created and saved for the first time, the audit compares it against a snapshot of its own values instead of recording every field as new. The first save should audit all fields as newly created, matching other new records.

The factory builds a RoleAssignableRoles from a rowData carrying roleFk and assignableRoleFk, and its object initializer assigns Row before IsNew. Per the existing comment, the Row setter stores a snapshot when IsNew is false. So at that moment it captures the fresh values as if they were the persisted originals. The first save then diffs against that snapshot and audits almost nothing as new. IsDirty is only true because IsNew gets set afterward. The bug comes from initializer ordering, not from the setter's logic.

The smallest fix is to set IsNew = true first, then Row. The setter sees a new entity and skips the snapshot. I'd rather not touch the Row setter, because other callers probably rely on it snapshotting loaded entities. I'll rewrite the comment to describe the new order and fix the odd indentation. A test should create one through this factory, save it, and assert every field is audited as new and IsDirty is true. Other factories may have the same ordering, which is worth a look.